On Mono, the add-in loses its settings defaults after the first save. Settings that were never assigned, such as SubjectMailToSearch, come back empty on the next start. Every setting that still holds its default should keep that value across a save and a reload.

The Settings.Save override walks every property and reads this[property.Name] before calling base.Save. It assumes Mono writes only values it has already read. That assumption is wrong. Reading a setting still leaves it flagged as coming from its default, and Mono writes such settings out as empty. So after one save, the next Reload returns blanks for anything the user never set. The fix is to assign each property its own value, this[name] = this[name], which marks it as set so Mono writes the real value. Doing this inside the Save override covers every caller. Patching individual settings at their call sites would miss others.

The test in TokenMailOpenInOutlookSignsIn has to reproduce a real first start. It deletes any user.config under LocalApplicationData whose path contains OutlookAddIn2.Tests, then reloads. It sets one setting, defaultUrlServer, to the test server URL, saves, and reloads again. Finally it asserts that SubjectMailToSearch, which was never assigned, still reads "Outlook add-in token".